Colour traces whose id prefix starts with "A" or "Z" do not tint their whole group. The other uppercase letters work. Only the single object named by the full id is tinted. Every uppercase letter, A through Z inclusive, should select the group by its lowercased prefix.

In ColorTraceView, each colour change builds idFull from idPreffix plus the id. It then checks whether idPreffix[0] falls strictly between 'A' and 'Z'. If so, it calls InstantiateUtil.FindSelectables with the lowercased prefix and tints every selectable in the result. Otherwise it falls through to a single lookup. Because the bounds are exclusive, 'A' and 'Z' are rejected even though they are uppercase, and the comment says so openly. That is an off-by-one, not intended behaviour. I make both comparisons inclusive and update the comment to say A to Z. I prefer that over something like char.IsUpper, because IsUpper would also accept non-ASCII capitals, which the current range check has never let through.

Lowercase and other prefixes still take the single-object path. The group loop itself stays unchanged. The index [0] still assumes a non-empty prefix, as it does now. A test should drive a trace whose prefix begins with 'A' or 'Z' and check that every member gets the colour while its span lasts. It should also keep a lowercase prefix tinting only its one object.